This firmware-register file no longer compiles. It imports RuleFileManager as if it were a namespace, and its two lookup tables key on ComparisionFirmTypeKind member names that the enum no longer has (ExcludeDataBand, OutTypeAll, ExcludeAll). The file needs to build again against the current enum and against RuleFileManager's real shape. Each comparison kind must still map to the same numeric ID and the same rule-file keyword string as before, because the rule-file parsing and registration code elsewhere depends on those mappings.

Two things currently break the file. First, one using directive names RuleFileManager directly under the FirmwareRegister namespace as though it were a namespace, but RuleFileManager is a type. A plain using cannot import a type, so the directive is a compile error. The other option the code suggests is to fully qualify every reference to RuleFileManager's members. Making the directive a `using static` is smaller and keeps the rest of the file's references unqualified. It is also the same fix being applied to VersionFileUtil in a sibling file. Whether anything in this file relies on RuleFileManager's static members or nested types through that import still needs a quick check.

Second, the two dictionaries build on enum members that no longer exist. Elsewhere, ComparisionFirmTypeKind is used with OutTypeDataBand, OutType, ExcludeCompareDataBand and ExcludeCompare. The rule-file parser stores the '*' lists under OutType and ExcludeCompare and the per-band lists under the DataBand variants, so that is probably the enum's current set. I map the old names onto these by meaning. OutTypeAll becomes OutType and keeps "OUT_TYPE_ALL". ExcludeDataBand becomes ExcludeCompareDataBand and keeps both 50724882 and "EXCLUDE_COMPARE_DATA_BAND". ExcludeAll becomes ExcludeCompare and keeps "EXCLUDE_COMPARE_ALL". OutTypeDataBand is already correct. None of the numbers or keyword strings change. Only the keys are renamed, so nothing that reads these tables sees different values.

The main risk is swapping the "all" and "data band" kinds, which would make '*' lines behave as band-specific lines or the reverse. A test should check each kind's entry in both tables. The ID table should have exactly OutTypeDataBand and ExcludeCompareDataBand with their numbers, and the keyword table should have all four kinds mapped to the exact strings. Beyond that, the project needs to build cleanly, since other files are being moved to the same names.